Pressing the switch-player control a second time while a switch is still connecting breaks the switch. The first press's connect gets cancelled, and because the press itself is ignored, the player is left Disconnected with no UI and never reconnects. Extra presses during a switch, or calls to start a fighter or vehicle, should be ignored, and the connect already underway should finish normally.

Right now ChangePlayerCTRL, StartFighter and StartVehicle all call StopAllCoroutines first and only then check whether PlayerState is Disconnected and return. A switch in progress sets PlayerState to Disconnected and probably runs a ConnectingPlayer coroutine that later marks the player Connected. A second press during that window kills that coroutine and then returns early. Nothing is left to set Connected, so the player is stuck. The old comment said the stop was there so a mid-connect switch would not later mark the player Connected, but the early return means a mid-connect switch never happens anyway.

My fix is to move StopAllCoroutines below the Disconnected guard in all three methods. Then it only clears leftovers from an earlier switch when a new switch really starts. I'll update the comments to say that a repeated press leaves ConnectingPlayer running. The gameplay test should press ChangePlayerCTRL twice in a row: the first directly, the second through the command while the first connects. It should then assert that "Player is Connected" still appears and that the fighter ends up at the vehicle spawn point.